The command handler for the piece tools (set-work, piece tools, geometry-piece check, square evaluation) keeps its control state in locals named flag3, flag4, value and value2. These names say nothing about what they mean: one marks the command as cancelled, one decides whether the view/selection filter dialog is shown, and two carry the user's "apply to view" and "apply to selection" choices. Even the comments have to explain them. I want these locals to have meaningful names so the cancel path and filter handling can be read and changed safely. Behaviour must stay exactly the same.

Right now the method declares four booleans, flag3, value, value2 and flag4, and sets them to true, false, false and true. flag4 starts out true and becomes false only when a dialog confirms something. That happens in either pass of the set-work dialog, on OK from frmPTools, on a positive answer in the GEOPIECE branch, and directly for EVALSQUARE. flag3 starts true and is set to false only in the GEOPIECE branch, which also sets num to 0. After the shared task dialog struct is reset, the filter dialog frmFindOpt runs only when !flag4 && flag3. On OK it copies ApplyView into value and ApplySel into value2. On cancel it sets flag4 back to true. Then `if (flag4)` reports the cancel message and returns before SetAllStatusFree(1). Later, value controls whether the "?W-4" work filter is appended, and value2 controls "?S5" in two places and the "?S5" suffix passed to PieceFunction.

Nothing is broken. The trouble is that the names carry none of the meaning, and the comment above the initialisation exists only to say what flag3 and flag4 do. Someone reading `if (CommonSet.mViewSelect | value2)` has to trace back to the dialog to learn that value2 is the apply-to-selection choice. That makes the cancel flow easy to get wrong in a later edit.

I'll rename them by role: flag4 becomes isCancelled, flag3 becomes useFilterDialog, value becomes applyView and value2 becomes applySel. The last two match the frmFindOpt properties they are read from, which ties each local to its source. I thought about inverting flag4 into something like "isConfirmed". That would flip every assignment and condition, and it would risk a subtle change in the frmFindOpt cancel path, where the flag is set back after first being cleared. Keeping the polarity and changing only the name avoids that risk. I'm also not going to touch num, value3, value4 and value5 here. Their roles are less clear from this method alone, and renaming them well would need more investigation, so this change stays small.

The comments that refer to flag4 and flag3 by name must be updated too, or they will point at identifiers that no longer exist. The comment near the top is the one that matters. The other comments describe behaviour, not names, and can stay. Every read and write has to be renamed consistently: the initialisers, the confirmations in each tool branch, the filter-dialog condition, the OK and cancel assignments, the early return, the view filter block with its else branch, and the PieceFunction argument. These are locals, so nothing outside the method is affected, and no other file needs changes.

The edge cases are the ones the flags already encode. Cancelling set-work pass 0 but confirming pass 1 still counts as confirmed. GEOPIECE skips the filter dialog entirely, so applyView and applySel stay false. Cancelling frmFindOpt after a confirmed tool dialog still cancels the command before any status is changed. A pure rename keeps all of these as they are, as long as I don't mix up applyView and applySel. The `|` in `CommonSet.mViewSelect | applySel` is a non-short-circuit or on bools. I'm leaving it as written, because that is not the job here.

A test should pin the observable behaviour for each tool key. Cancelling any dialog reports message 143 and calls nothing further. EVALSQUARE and the other confirmed paths show frmFindOpt, and GEOPIECE does not. With ApplyView on, the filter match gets "?W-4", plus "?S5" when mViewSelect or ApplySel is set. With ApplySel on, PieceFunction receives the "?S5" suffix. Those results should be identical before and after the rename.